The command reference does not treat the data sets of R's core "datasets" package as data sets. Those help pages carry no data docType, so they get listed and opened like functions. Opening a function result also starts the function editor without the usage variant the user picked.

I want core data sets recognised and opened as data sets. I want a chosen function variant to reach the editor. I also want test coverage for the behaviour users rely on:

- writing the core manuals, for example stats, and finding `lm` by name and by content
- the "See also" text
- jumping to a linked topic
- opening a data set

Right now the manual parser sets IsDataSet only when the \docType section equals "data". Packaged data usually has that section, but the core datasets package marks its pages only with the "datasets" keyword. As a result those pages are treated as functions and their usage lines become function variants. Separately, OpenResult builds RWFunctionEditor with an empty string where the variant name could go. Even when the user selects a specific usage line, the editor is not told which one. I will pass Result.Variant.Name there.

For the data set check I will not rely on the keyword alone. A function page might also carry "datasets" as a keyword; probably something like a data-loading helper does. A real data set's usage is just the object name, with no call. So the rule is: docType "data", or the "datasets" keyword plus a plain-text usage with no "(". I already need the plain usage text for the variant loop, so I will compute it once before the check and reuse it there, instead of calling Plain(Section(@"\usage")) twice. While in this area, the "Open" button handler only forwards to listBoxResults_DoubleClick. I will wire the button to that handler directly and drop the wrapper. I will also trim the designer's per-container SuspendLayout/ResumeLayout calls.

The test class has an ordering problem. OldBase is captured in a field initializer, before ProgramProperties has been loaded. So I will call ProgramProperties.Load(false) in the constructor and capture ManualBasePath after that. I also want to drop the explicit creation of the AppDataPath directory, because loading the properties probably takes care of it. That still needs a look before I rely on it, since the constructor deletes RManuals.sav from that folder.

The new core-manuals test uses a real RWizardEngine at ProgramProperties.RPath and writes manuals for "stats" through RCorePackagesDownloader. It closes the engine in a finally block, then reloads the package manuals. It should pin down these points:

- stats is the only core package listed
- a name search for "lm" puts "lm (stats)" first
- a content search with odd casing, "fitting LINEAR models", still finds it

The local tar.gz test will then exercise the viewer:

- selecting the first result shows text ending in "See also:\notherfun  "
- OpenTopic("otherfun") selects the "otherfun(z = 1)" variant
- opening the mydata result raises CommandCreated with the data set name and package

I have no core data set test yet. The keyword-only path for the datasets package is the remaining edge case to keep in mind.